Loading many .nessus files at the same time can lose or duplicate rows in the shared tables. The current concurrency test uses only six files, too few to expose this. It should load sixteen files, each submitted twice, and confirm every vulnerability, file and scan-status row arrives exactly once.

The test copies six .nessus fixtures and starts two loadNESSUS tasks for each file, so the same path is loaded twice in parallel. It then calls postLoadNessusTasks and expects 12 vuln rows per file, one _dtFilesNessus row per file and 3 _dtscanstatus rows per file. That means a file submitted twice must count only once. With six files the overlap between threads is small, so races in the shared DataTables may pass unnoticed. I raise the count to 16 and scale every expected total from the file count, which keeps the per-file figures (12, 1, 3) as they are.

Copy needs a source for every index up to 15, so the fixture set probably has to include those files or Copy has to build them. The loader's locking and deduplication, in other files, probably need a look as well so that the heavier load stays correct. The test pins down exact totals, with duplicate submissions collapsed, under this level of concurrency.